The per-user settings lookup returns the wrong value when the shared settings row, named 'OrderGlobalSetings', happens to share the current user's id and application. That row should never be mistaken for a user's own settings. It should be excluded so each user gets their own stored value.

The query selects Wartosc from __welrobex_Parametry by id_usera and Aplikacja only. The shared settings row is stored in the same table. Another file's comment says it is written with id_usera 1, so for that user the query can match both rows. The reader then takes whichever Wartosc comes back, which may be the shared settings instead of the user's own. The same query in another file is getting the same fix, and the two should stay identical.

I add a condition Nazwa != 'OrderGlobalSetings', with the name spelled exactly as stored, to keep the change narrow. I am not filtering on a specific per-user Nazwa, because I am not sure every user row carries a consistent name. Rows with a NULL Nazwa would fail the != test and drop out; that still needs a look at the data. A test should seed both rows for id_usera 1 and check that the user row comes back.